Resetting identity seeds on incrementing columns in the SQL CE database code starts with a pointless step. It awaits an already-successful result and appends its empty error message before any statement runs. This dead step clutters the code and hides where errors come from. The wanted outcome is simpler code with the same behavior.

When any column in `columns` is `Incrementing`, the code currently declares `res` by awaiting `ResultTuple.SuccessTask`. It then appends `res.ErrorMessage` to `sqlToRetval` before the loop starts. The loop then reassigns `res` from `ExecuteSqlSafeAsync` for each `ALTER TABLE ... ALTER COLUMN ... IDENTITY` statement and appends each error message. The first append contributes nothing real; it only exists to seed the variable. I am assuming a success tuple has an empty or null error message, which still needs checking. If so, appending it to the string is a no-op.

I will drop the seeding and declare `res` inside the loop at the `ExecuteSqlSafeAsync` call. I will also move the comment about concatenating each statement's `ErrorMessage` there, since that is where concatenation actually happens. The increment clamp via `Math.Max(1, ...)` and the seed `recordCount + inc` stay untouched. A test should confirm that, with incrementing columns whose statements succeed, the returned message is the same as before. With a failing statement, the message should contain exactly that statement's error and no extra prefix.